The method that fetches a document batch's status through the PQRSGetBatchStatus procedure names its locals MeasureString and SqlGetMeasureNames. Those names look copied from measure-name lookup code and mislead readers. They should describe batch status instead, and behaviour should stay exactly the same.

This method opens an ObjectContext tagged "DocumentBatchServerUtil.GetBatchDetails" and runs the stored procedure [PQRSGetBatchStatus] with @DocumentBatchUid. It returns the scalar result only when that result is a String. Otherwise it returns an empty string, which covers both null and DBNull. The logic is fine. The problem is that the locals are named MeasureString and SqlGetMeasureNames, which suggests the method returns measure names. I am renaming them to BatchStatusString and SqlGetBatchStatus so they match the procedure actually being called.

The rename is purely local. The procedure name, the parameter, the type check and the empty-string fallback do not change, so callers see the same results. I am not touching the context tag string, because it is a diagnostic label that something else may rely on, and changing it is a separate decision. No new test is needed. An existing test, if there is one, should still show that a string result passes through unchanged and that a null or DBNull result gives an empty string.